The money usage type is still called "Dollar" in the alert-threshold screen and the usage view model, while the rest of the app already treats it as cost: it is formatted as currency, and the comments speak of cost. The name ties the app to one currency, and the threshold chip reads "Dollars". Everywhere the app picks out the money usage type, it should refer to it as cost, and the chip should read "Costs". Behaviour should otherwise stay the same: cost is listed first when a service offers several usage types, and the cost placeholder is still shown.

In the threshold page's code-behind, the money usage type is singled out in several places. When the usage-type chips are built, an option equal to UsageType.Dollar gets the label UsageType.Dollar.ToString() plus "s", and every other option uses the service type's abbreviation. The Dollar option is moved to the front when the list has more than one entry. The ThresholdValueInput placeholder falls back to UsageType.Dollar.GetAbbreviation() on first load, when restoring a saved selection, and when the user taps a chip. The usage view model checks the same value twice: to decide between the "C" currency format and a unit-suffixed "N0", and to build and reorder its own option list.

The shared enumeration is getting a currency-neutral member name, Cost, so every one of these comparisons has to follow it. I am keeping the logic as it is and only swapping the identifier. Adding a Cost alias and leaving Dollar in place would leave two names for one concept, and the call sites would drift apart again. The label built from ToString() changes with the name, from "Dollars" to "Costs". That is the user-facing text I want, so I keep building the label from the enum name rather than hard-coding a string.

There are things to check outside this file. GetAbbreviation on the usage type probably switches on the enum value, and it needs to return the same currency abbreviation for Cost as it did before. It also needs a look how saved thresholds and the API carry the usage type. If they go by number, nothing changes for stored data. If anything serialises the enum by name, a stored "Dollar" would no longer parse, and that must be handled or ruled out. Any other use of UsageType.Dollar in the project, for example in the usage page view model or in widget navigation, has to be moved over too, or the build fails.

The reordering guard still requires more than one option, so a service that offers only cost keeps its single chip untouched. The null-conditional checks on the option list stay as they are. A test should open the threshold screen for a service with several usage types and confirm three things: the first chip is the cost one and reads "Costs", the placeholder shows the currency abbreviation, and choosing a non-cost chip switches the placeholder to that unit's abbreviation. On the view-model side, a test should confirm that a cost threshold formats as currency with no unit suffix, and that other usage types show whole numbers followed by the unit.